The simulator test of the events message is fragile. It waits a fixed 1.2 seconds and then expects the vehicle in lane 0 at 26 ft. The virtual sensor can put vehicles in any of its lanes, including left lanes that travel away, so the test fails when timing or lane choice differs. It should check any valid event correctly.

The test writes a simulation file that sets speed 55 and turns off Diagnostic. It opens the driver, sleeps 1200 ms, then calls GetEventsMsg.Communicate once. It asserts lane 0 and a range of 26 ft. The failures have two causes. A single fixed sleep may come before the first event exists, and the simulator now probably spreads vehicles over lanes that include negative-direction ones. So pinning lane 0 tests an accident, not behaviour. I replace the sleep with a poll: up to 50 tries, 100 ms apart, until Communicate succeeds and ValidEvent is true. After that the ValidEvent assert still catches a timeout.

Instead of forcing the lane, I accept whichever lane comes back. I assert that the range matches that lane's centre for a new sensor: 26, 38, 54 or 66 ft. I also assert that IsDirectionNegative holds exactly for lanes at index 2 and up. An index outside 0–3 throws on the array and fails the test, which is fine. Velocity 55 and length 18 stay fixed. Per-lane speeds can now be negative, so the job code that fills the sidebar needs Math.Abs.